The payment service declares a way to start a payment but has no working implementation of it. A started payment should be recorded against the products it pays for, so its status can be checked later. When the server refuses because a daily or monthly transaction limit is reached, or because another transaction is new, pending or completed, the payment screens need errors they can show to the user. Any other API error should reach the caller unchanged. Also, the default data strategy for loading payment methods should be the same whether the interface or the class is called.

The service interface already declares MakePayment(PaymentDetails, BaseViewModel), but the service class has no body for it. The data source can start a payment, and _transactionManager can record one. My plan is to call _dataSource.MakePayment, then pass the returned response.Id and paymentDetails.PaymentProducts to _transactionManager.AddTransaction, and return the response. If the recording step fails, the caller sees a failure even though the payment itself started. I accept that for now because the recording belongs to the same operation.

For errors, I catch ApiResponseException and switch on FullError?.Code. The null-conditional matters because an error without a full body must fall to the default branch. There a bare throw rethrows the original exception and keeps its stack. The daily and monthly limit codes both map to OutOfRechargeLimitException. New and pending other-transaction codes map to StartedTransactionExistsException. A completed other transaction maps to TransactionIsBlockedException. These come in through the domain-exceptions namespace. I map inside the service, not in each payment strategy, so every screen gets the same translation.

The default strategy for GetPaymentMethodsInfo is Cached on the interface and DownloadIfNotCached on the class. In C# the default that applies depends on the static type of the call, so the same call can behave differently. The DataStrategy names are also being reworked. I set both defaults to NewIfNotCached. That keeps the documented behaviour: use the cache, and download only when nothing is cached. The recharge amount, OTT detail and BLIK strategy callers need their strategy names updated to match.

Tests should check that a successful payment records the transaction with the response id and the products. Each error code should become its mapped exception, and an unknown or missing code should rethrow the same ApiResponseException instance.